In the bot's rank-won handler, the local variable `rankWonCarName` holds an `mgCar` object, not a name. Code that reads `rankWonCarName.player.nickname` or passes it to `updateCarInfo` is confusing. The variable should be named for what it actually holds. This is part of a wider readability cleanup across the codebase, and behaviour and log output must stay exactly as they are.

Right now the handler looks up the player by `rankWonPhotonID` and takes its `drivingCar`, storing it in `rankWonCarName`. It sets `rankWon` and `rankWonElapsedTime` on that car, passes it to `g.gameManager.updateCarInfo`, prints its fields, and builds the "finished ... place!" message from `player.nickname`. Every use treats the variable as a car, so the "Name" suffix is simply wrong. I'll rename it to `rankWonCar` throughout. This matches the rest of the cleanup, where other misleading locals are being renamed too, such as `trithaPos` becoming `warpedPosition` and `a` becoming `maySpawn`.

The rename is confined to this method's local scope, so nothing outside it has to change. I'm deliberately leaving the log literal "BOT! rankWonCarName:" alone. It prints the photon ID, and changing the text could break anyone grepping logs. The scope is purely a rename, so I'm not touching the rank suffix switch or the null-unsafe player lookup either. There's no behaviour to test. It's enough that the code compiles and that a bot finishing still updates car info and shows the same inform message.